A ViewUpdateManager subscribes to NetworkService's static NetworkTakenOffline event and never unsubscribes. Once a view is closed and disposed, the manager and its view stay reachable through that static event and keep getting offline notifications. They should drop out of that event when the view is disposed, so they can be collected.

The ViewUpdateManager constructor sets up its timer and then hooks NetworkService_NetworkTakenOffline onto the static NetworkService.NetworkTakenOffline event. The comment there already says this keeps the manager and its view reachable until the handler is removed, but nothing ever removes it. Every disposed view therefore leaks, and its handler still runs when the network goes offline. The manager is built around its view, so the view's Disposed event is the obvious lifetime hook. I'll subscribe to view.Disposed in the constructor and unsubscribe the offline handler there. That avoids making the manager IDisposable and relying on every caller to dispose it. Removing a freshly built delegate works because delegate equality compares target and method. I'll also update the comment to say when the handler comes off. The timer is not part of this leak, though it probably needs its own look.

The test should check the static event's actual invocation list. It reads the non-public static NetworkTakenOffline field through reflection and looks for a handler whose Target is the manager. It asserts the handler is present after construction and gone after view.Dispose().